The managed enumerators over a document cannot be walked. The general object enumerator, the view enumerator and the per-type object enumerator each hand themselves back from GetEnumerator, but a foreach over them does not work because they cannot advance, restart or report a current item. I want these loops to work: walk every object in a document, or only the 2D drawing objects; walk the views, limited to 2D views, 3D views or both; and walk the objects of one type by index. Plugins and the design layer need this to go through a document's contents.

Right now ObjectEnumerator has fields for the native document, a walk position and the current object, and its GetEnumerator returns itself. It has no constructor and no MoveNext, so nothing sets up the native cursor. The nested view Enumerator exposes repCurrent through IEnumerator.Current and has a Cleanup, but it has no constructor, MoveNext or Reset. The index-based enumerator at the end of the file calls Reset from GetEnumerator, and a comment says callers share one cursor, but Reset, MoveNext and Current do not exist on it. These are the missing parts that make the enumerators unusable.

For ObjectEnumerator I create the native walk with Module1.NewNextObjectRef using ObjectType.Undefined, so it covers every type. The "2D only" option becomes a managed filter: I wrap each pointer with ModelObject.FromHandle and keep it only if it is an Object2D. I do the filtering on the managed side because being 2D is a property of the wrapper class, not a single native type value. A second constructor takes an `all` flag, chains to the first, and sets repOnly2D to its negation. MoveNext clears repCurrent first, then pulls from Module1.NextObjectRef until it gets a non-null wrapper that passes the filter. It returns whether it found one. Any handle for which FromHandle returns null is skipped and does not end the walk.

The view Enumerator stores the Document and the two flags, and takes its first position from NativeMethods.GetFirstViewPosition. MoveNext passes the position by ref to GetNextView, so each call moves it forward. It picks rep3D or rep2D depending on IsView3D and stops at the first view that matches, wrapping it with Container.Manager.GetView. Once the position becomes null the walk is over and Current stays null. Reset gets a fresh first position from the document.

For the index enumerator I copy the generic Enumerator that lives in the other file, so the two behave the same. Reset reads the count once with GetObjectCount and sets the index to -1 with repValid false. MoveNext increments the index only while it is below the count, so calling it again at the end does not run past the count. Current returns null when the enumerator is not valid; otherwise it resolves the object through GetObjectAt. Because the count is read only at Reset, objects added during a walk are probably missed until the next Reset.

Tests should cover a document holding both 2D and 3D objects. The `all = false` walk should return only Object2D instances, while the default walk should return the full set. The view enumerator should give the right views for each flag combination and nothing when both flags are false. For the index enumerator, Current should be null before the first MoveNext and after the end, repeated MoveNext at the end should keep returning false, and Reset should restart from the beginning.